Several local variables in the main dialog's GUI code have cryptic or misleading names that make the code hard to read and maintain. Among them are `mfips`, `efis`, `convo`, `datasvtr`, `dhelp`, `dsvtrTemp`, and `appDataLocation`. The last one actually holds a path relative to the executable's folder, not an application-data location. Please rename these locals so each name says what the variable holds, which makes the settings check, the discovery wizard flow, device-file loading and device lookup easier to follow. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional or UI changes.

The dialog's methods lean on terse local names that don't match what they hold. In the close-time settings check, `mfips` is the list returned by `GetMonitoringFolderList()` and `efis` is the `ErrorFolderSettingValue` from `GetErrorFolderSettings()`. The guard tests both for null or empty before asking the user whether to close anyway. After the discovery wizard, the `DialogResult` from `wizard.ShowDialog(this)` is called `convo`, which tells a reader nothing. When the device-support file is located, `appDataLocation` holds the literal "conf\\\\Devices.xml". That string is joined onto the executable's directory, so the name wrongly suggests an AppData path. That one misleads rather than just being opaque.

In two places a `DeviceData.DeviceInfoData` instance named `datasvtr` is used only to call `GetDeviceInfoList()`. The loop over `this.hashDevices` uses `dhelp` for each `DictionaryEntry`, and the target-device lookup iterates `dsvtrTemp` over the `DeviceSettingsValue` list. None of these names is self-explanatory, so a maintainer has to read the usage to work out what each is.

The need is purely about clarity. I'll pick names that describe the content: `monitoringFolders`, `errorFolderSetting`, `wizardRes`, `relativePath`, `dataStore`, `entry`, and `dsv`. `relativePath` matters most because it removes a false hint about where the file lives. I'm deliberately leaving several short names as they are, including `msv`, `efsv`, `dsset`, `did`, `dr`, and `sIP`. They are either fairly conventional or would widen the change beyond the worst offenders. Renaming fields, methods, or types, or restructuring the logic (for example, collapsing the null/empty checks into `string.IsNullOrEmpty`), would be a different kind of change with more risk, so I'm not doing it here.

Since these are all locals scoped to single methods, the rename has no reach outside this file. Every use inside each method still has to change consistently. In the settings guard that means all five references in the condition. In the device-file code both the assignment and the concatenation into `devSupportFile` must use `relativePath`. In the hash loop the cast of `.Value` must use `entry`. In the lookup loop the IP comparison and `m_TargetDevice.Add` must use `dsv`. I need to make sure the new names don't collide with anything already in scope. For example, `entry` and `dsv` must not shadow another local or field in those methods, and I'll confirm the compiler sees no ambiguity. The conditions, comparisons (`Count <= 0`, `== ""`, `== DialogResult.OK`), string literals, and control flow stay untouched.

Edge cases are essentially about semantics staying identical. The null short-circuit order in the settings guard must be preserved so that `errorFolderSetting.ErrorFolderPath` is only evaluated after the null check. The `break` after a matching IP in the lookup loop stays where it is.

For verification, a build is the main check, because any missed reference fails to compile. Beyond that, it's worth confirming manually or by existing tests several behaviours. Closing with missing monitoring or error-folder settings still prompts the warning. A wizard returning OK still resets `nTotalDiscovered`. Devices.xml is still found under the executable's conf folder. Selecting rows still populates `m_TargetDevice` with the devices whose IP addresses match.